The Wi-Fi setup dialog's "reset to defaults" action always reports that the network information was reset, even when the reset fails. That can send the user off to wait for the hub to reconfigure when nothing happened. The real error should be shown instead. Also, picking a network from a scan sets the security type, but the key index box does not follow that type the way it does when the user picks the type by hand.

Right now the reset handler calls myHub.WiFiResetDefaults() inside a try whose catch swallows everything. The "Network Reset In Progress" message sits in a finally, so it shows no matter what, and execution then goes on to the following try block. I want the catch to take the exception, show ex.Message under a "Wi-Fi Reset Failed" title, and return, so nothing after it runs on failure. On success the normal message shows and execution continues as before. I'm dropping the finally rather than testing a flag inside it because an early return is simpler to follow. The comment above the call needs to say the new behaviour.

The scan path sets TypeBox.SelectedIndex in code. SelectionChangeCommitted fires only on user changes, so IndexBox.Enabled keeps whatever state it had before. After the switch I'll call TypeBox_SelectionChangeCommitted myself, and that handler enables IndexBox only for IDs 'D' and 'E'. The sibling WiFi dialog gets the same two fixes. A test should cover three cases: a thrown reset shows only the error, a successful reset shows the normal message, and a scanned network's type sets IndexBox.Enabled.